In the waypoint patrol script AI_WayPoint, the vector from the NPC to its current waypoint is stored under the unclear name doigtin, so it is hard to read what it holds. Give it a name that says it is the offset to the destination. Movement and facing must not change.

In AI_WayPoint, the patrol update takes the current waypoint's position and sets its z to the NPC's z. It subtracts the NPC position and stores the result in doigtin. That one vector serves three purposes. Its magnitude is compared against 0.2f to decide arrival. It is assigned to NPC.transform.up for facing. Its normalized form, times patrolSpeed, goes to AddForce on the Rigidbody2D. The name says none of this, so I'll call it toDestination. The name covers both the distance and the direction uses, which is why I prefer it to something like direction.

This is a pure rename. The threshold, the force push and the z handling all stay the same. The sibling scripts AIWPScorpion and AI_WayPointScript carry the same pattern, and I'm renaming the variable there too so the three read consistently. Since behaviour doesn't change, the check is that the project still compiles and patrol arrival and movement behave as before.